Several locals in the PDF analysis code are declared `dynamic` even though their values always have a known type. Examples are the whitespace-split tokens of a line and the VAT code from `GetKingVatCode`. Binding is deferred to run time, so type mistakes slip past the compiler. They should be statically typed so the compiler checks these call sites.

Two locals in this file are `dynamic`. The first holds the result of `line.Split()`, which is always a `string[]`, and the loop iterates it as strings. The second holds the result of `GetKingVatCode`, which is declared to return `string`. Because they are `dynamic`, every member access on them binds at run time. That includes the later `Contains("-")` check on the VAT code, the loop, and probably the stripping of the "-" before the code is stored. A typo or wrong argument type would only surface while an invoice is being processed. The fix is to declare each local with its real type. I prefer the explicit type to `var` because it states the intent and matches the surrounding style.

The same pattern appears in sibling files, which probably change with this one:
- the `kingVATCode` locals
- `returnval` in `CheckInvoiceNumberFoundValid`
- `GetKingVatCode`'s own local
- the approver and user lookups

Behaviour should not change, since the run-time types already match. The `VATString as string` cast inside the loop is already redundant but stays harmless. A test should confirm that a VAT code containing "-" still sets `NotSureAboutVATCode` and is stored without the "-".